The GmMultiSprite constructor that takes a sprite name ignores that argument, so the sprite ends up named after the sheet's file name instead of the name the caller passed. It should keep the given name. The class also needs to serialize to XML without failing on the texture and on the computed upper-left point. Finally, the file should build without the XNA GamerServices namespace, which a test build on MonoGame does not provide.

The constructor that takes aRefPoint, aIsCenter, aTx, aName and aSheetName reads a SpriteSheetList from aSheetName and hands off to GmMultiSpriteCommon. According to the current comment, that method names the sprite after the sheet's FileName, and aName is simply dropped. Callers who pass a name therefore get a different one back. The least disruptive fix is to assign mName = aName after GmMultiSpriteCommon returns, so the caller's name wins. I leave GmMultiSpriteCommon alone because other constructors probably rely on the FileName default. The comment needs updating to say the name is overwritten afterwards. If GmMultiSpriteCommon ever sets other state from the name, that still needs a look.

For XmlSerializer, I mark Tx with XmlIgnore because Texture2D cannot be serialized. I also mark UpLeftPoint, which is computed from GetUpperLeft and whose setter writes CenterVector2. Serializing it would duplicate position state and could reapply it out of order on load. The GamerServices using is unused here and absent under MonoGame, so I remove it, as in sibling files.

A test should build the sprite with a name that differs from the sheet's file name and assert that the name is kept. It should also check that XML serialization succeeds and leaves out the texture and UpLeftPoint.